The client no longer builds against the current VirtualMachine metadata. Several files alias the VirtualMachine meta type's PropertyPath member directly, and that member apparently can no longer be used that way. The storage-pod VM lookup must compile again and behave exactly as before: it should still request and read the VM's config name, runtime host and hardware device list. The same breakage needs fixing everywhere else the alias pattern appears.

Right now the file aliases VmPropertyPath to VmomiSupport.MetaTypes.Vmomi.VirtualMachine.PropertyPath. It uses VmPropertyPath.Config.Name, Runtime.Host and Config.Hardware.Device in two places. First, it builds the filter spec passed to PropertyCollectorOps.ToFilterSpecArray. Second, it matches each DynamicProperty's Name to fill info.Name, info.HostSystem and info.VirtualDisks. The alias probably no longer resolves because PropertyPath on the VirtualMachine meta type is no longer something a using alias can name. Another file reaches VmomiSupport.MetaTypes.Vmomi.VirtualMachine.Reconfigure, so that meta type also carries other members. The HostSystem alias in another file still targets HostSystem.PropertyPath, so only the VirtualMachine meta type seems to be affected. I should still look at the other metadata types.

I'll point the alias one level up, at the VirtualMachine meta type itself, and write VmPropertyPath.PropertyPath.… at each use. Spelling out the full namespace at every call site would also work, but it is noisy. Keeping the alias name limits churn and lets the same mechanical edit apply to the other files that use this pattern, such as VMPropertyPath and VMPath elsewhere. The alias name now reads a little oddly, but renaming it across files is a separate concern. The property paths in the filter spec and in the Name comparisons must stay identical, or properties will be silently dropped. A test should request these properties for a VM and confirm that Name, HostSystem and VirtualDisks are all populated.